Backing out of the login lobby to the main menu leaves the old lobby listening for sign-in and sign-out events. When a gamer later signs in, that discarded screen still reacts and adds avatar cards that nobody sees. Separately, a gamer whose stats record exists but has no answers yet causes two problems. The lobby's "percent correct" line shows a garbage number. The AI pace worked out from that record is also not a number. Such a player should show 0%, count as 0 towards the AI pace, and a dismissed lobby should stop reacting to gamer events.

LoginScreen subscribes SignedInGamer_SignedIn and SignedInGamer_SignedOut to the static SignedInGamer.SignedIn and SignedOut events in its constructor, and nothing ever unsubscribes them. The static events keep a reference to every LoginScreen ever built, so a lobby the player backed out of keeps receiving sign-ins and adding entries to its AvatarCards list. I want to unsubscribe both handlers in UnloadContent, before content.Unload(), since that is where the screen gives up its resources when it leaves. I can detach with freshly constructed EventHandler instances, because C# delegate equality compares the target and the method. One thing to check is whether every exit from this screen passes through UnloadContent. The constructor comment about the handlers also needs rewording so it says where they are removed.

For the stats, both the percent-correct text in Draw and the aiPace sum divide Correct by Correct + Incorrect. For a record with zero of each, that is 0f/0f, which gives NaN. The percent text then casts NaN to int, which gives an unspecified value. In the aiPace sum, NaN poisons the total and probably survives the later average and clamp. I could branch on a zero total, but I would rather wrap the divisor in Math.Max(1f, ...). The total is a whole count, so this only changes the zero case, and the numerator is then 0, giving exactly 0. Non-zero totals keep their existing results and the existing truncation, so 7 of 9 still shows 77. The comments on both spots should describe the new zero behaviour.

The tests should pin down two things. First, a lobby that was entered and then backed out of still has an empty AvatarCards list after a second lobby signs pads in. Second, with a stats file holding a Player 1 record that has no answers, the game started from the lobby gets the lowest aiLevel, 60, rather than a NaN-derived value.